Several view models in the environmental-management SECA screens build their navigation parameters with conditional expressions full of explicit `(DateTime?)null` casts. The wider codebase has the same kind of redundant casts on numbers and dates. These casts add noise, trigger redundant-cast analyzer hints, and make the date-validation logic hard to read. We want them cleaned up so the expressions say only what matters. Behaviour must not change: every `DateToValidateOn` value passed to the change-over detail screens must still be null in exactly the same situations as today.

Today the change-over navigation methods fill `DateToValidateOn` with conditional expressions such as `_parameter == null ? (DateTime?)null : _parameter.EntryDate`. Some are nested, like the one that checks `RENTEVIACompleteFuelChangeOver == null` and then `_parameter.IsFromChangeOverHour == false`. The casts were needed under older language rules. A conditional whose branches were a bare `null` and a `DateTime`-typed value had no type of its own, so the null branch had to be cast. With target-typed conditional expressions, the compiler can take the type from the property being assigned, which is probably `DateTime?`. Where the other branch is already `DateTime?`, the natural type covers it anyway. So the casts add nothing.

I want a narrow cleanup: drop the cast and keep each condition exactly as it is. I am not rewriting the expressions with `?.` or merging the nested ternaries. That would make each change harder to check against the current logic. For example, the exit-stage expression mixes `_parameter == null` with `IsFromChangeOverHour != false && this.RENTEVIAEntry != null`, and I want that precedence left untouched. The same mechanical edit applies across other files: the `StartDate`/`EndDate` getters in the view-model base, the PortPlanning dictionary parsing, `ToOptionalDate`, and the split date properties. Other redundant casts go too, such as `(double)351`, `(DateTime)` on a value that is already a `DateTime`, and `(int)` on `DateOfMonth.Value`.

This depends on the projects compiling at C# 9 or later. I need to confirm the LangVersion and target framework for every affected project before relying on it. Otherwise the bare-null branches fail to compile. I also need to check a few of the targets. For the `(int)` removal, `DateOfMonth` must really be `int?`, or `Math.Min` could pick a different overload. One place passes a conditional to `parameters.Add`, which probably takes `object`. If `EospDate` is `DateTime?`, the natural type is unchanged. If it is a plain `DateTime`, the target becomes `object` instead. The boxed result should still match, since a non-null nullable boxes to the underlying value, but that call site deserves a second look.

Edge cases are the null paths. `DateToValidateOn` must be null when `_parameter` is null. It must also be null when `RENTEVIACompleteFuelChangeOver` is null or `IsFromChangeOverHour` is false. In the complete-change-over case it must be null when both `ExitChangeOver` and `RENTEVIAExit` are null. The existing code already dereferences `this._parameter.Entity` and `this.ExitChangeOver.FromQuantity` in the same initializers. That is separate from this cleanup, and I am not changing it here.

Tests should pin down the values these initializers produce. For each navigation method, the null branch should yield a null `DateToValidateOn`, and the non-null branch should carry the expected date: `EntryDate`, `EndDate`, `StartDate` or `RENTEVIAEntry.StartDate` as each method requires. The base view model's `StartDate`/`EndDate` should return null with no entity attached. The dictionary parsing should keep null for missing dates. A build with redundant-cast diagnostics enabled should come out clean.